The hero state classes have names that say nothing true about what they do. "PatrolState" makes a homeless hero look for a house to register with. "PatrolState2" is the real patrol. "IdleState2" runs while a hero stands at the altar. "HeroFollowBehaviour" is how a child wanders near an adult. "HeroAttackState" is the short wait before a fight starts. This makes the hero code and the test failures hard to read. Each state should carry a name that describes its job. Behaviour must not change, and the hero tests that check state names must still pass.

The hero tests check behaviour through `State(hero)`, which probably returns the type name of the FSM's current state, and compare it to string literals. The expected strings are the current class names: "PatrolState", "PatrolState2", "IdleState2", "HeroFollowBehaviour" and "HeroAttackState". Reading those tests, the names mislead. A hero summoned beside a house sits in "PatrolState" until `isWaitToRegister` clears, and only then moves to "PatrolState2". A hero dragged onto the Altar ends up in "IdleState2". A child is in "HeroFollowBehaviour". A hero that spots a slime goes through "HeroAttackState" before "HeroCombatState".

The class bodies confirm this. `PatrolState` keeps a `targetBuilding` and a `searchInterval`, so it is really waiting to register with a building. `IdleState2` plays an animation on a timer while the hero is at the altar, so it is a ritual state. `HeroFollowBehaviour` checks whether the hero is still waiting to register. It then looks for an adult with the same `id` through `FindWanderPlayer`, and otherwise wanders. `HeroAttackState` uses `heal_start`, `heal_delay` and `isheal`, but all it does is hold a one-second ready window before `ChangeState(NpcBehavior.fight)`. So I am renaming them to `WaitToRegisterState`, `HeroPatrolState`, `RitualState`, `ChildWanderState` and `HeroFightReadyState`. The method and field names inside each class change to match: enter, update and exit methods, `FindSameIdAdult`, and `readyStartTime`, `readyDelay`, `isReady`, `TryBeginReady`, `IsReadyOver`. The logic stays as it is.

I could leave the class names alone and add comments, or have `State()` report the `NpcBehavior` value instead of the type name. Comments don't help anyone reading a failed assertion that says "PatrolState2". Changing what `State()` returns would rewrite what every test observes, which is a bigger change than the problem needs. Renaming the classes keeps the helper and the test structure as they are. Each expected string simply changes to the new type name.

The risk is that these expectations are plain strings, so the compiler won't catch a stale one. An `Assert.Equal` with an old name fails loudly. A `game.Until(() => State(hero) == "...", n)` with an old name just runs out its frame budget and returns false, which reads like a timing bug. So I have to update every occurrence. That includes the slime test, the fight-ready test that sets up a behaviour tree with `BTFightReady`, the bar-exit test that waits for the register state, the child growth test, and each check that a hero is back on patrol after revival, leveling, stamina loss or registration. I also still need to look for other places that might use these class names as strings, such as reflection, saved data or editor tooling. I need to confirm that the `NpcBehavior` values the FSM maps to these states, for example `child` and `fight`, don't need to change.

Apart from the names, every test stays the same. Frame counts, timeouts, and the position, exp, coin, stamina and residency checks are untouched, because no behaviour moves.

The tests should pin down the full sequence in the new names. Registering ends in "HeroPatrolState". An altar drop gives "RitualState". A child reports "ChildWanderState" and then "HeroPatrolState" once grown. Spotting a slime goes "HeroFightReadyState" then "HeroCombatState". Leaving the bar returns to "WaitToRegisterState". Every test should still end with no game errors.